Two configuration problems need fixing. Remote config fetching is unreliable: the request address is built with file-path joining, so it can come out malformed, and any failure is silently swallowed. On top of that, the game should pick up both the shared config and the device-specific one (for example the iOS variant) and merge them. Separately, reading a float from the platform table breaks on devices whose locale uses a decimal comma. All of this should work on any platform and any locale, and regression tests should cover it.

`GetRemoteConfigPath` builds the URL with nested `Path.Combine` calls. That helper inserts the host's directory separator, which is a backslash on Windows, and it handles a trailing slash on `config.server` differently from a missing one. On Windows the result is a malformed request path. The fetch code then catches every `Exception` and drops it, so a bad URL or a parse error just looks like "no remote config". I will build the URL by string concatenation: trim the trailing '/' from the server, then join with '/'. I will also log the caught exception through `Debug.LogException` so failures show up. `PlatformTable.GetFloat` calls `float.Parse` with no culture, so under de-DE a table value like "2.5" is misread or throws. Parsing with `InvariantCulture` fixes it, because table data is written with dots no matter where it runs.

In the remote-config test, the fake listener should answer 200 for `/game/ads.json` and for any path starting with `/game/common`. It returns `{ "platform": 1 }` for `common_ios.json` and the banner payload for the rest. The test has to wait until both `ads.bin` and `common_ios.bin` are cached before it stops the server. Otherwise the second start could race the download.

The test should pin down the key set on the `LanroroPlugin` attached to the "Config" object: "banner" and "platform". That probably proves the shared common file and the device's iOS file were both fetched and merged, and it should hold on every platform. For the table, I switch `CurrentCulture` to de-DE after the existing checks and assert that `GetFloat("speed")` still returns 2.5.